For eight of its resource keys, CustomLocalizationManager hands the lookup to the unclear helper A.FJV.S. It is hard to tell from the class itself what those Telerik controls will show for them. These keys should simply fall back to the standard Telerik LocalizationManager behaviour, the same text Telerik would show without our override. The other keys must keep working as they do now: fixed replacements stay fixed and unlisted keys come back unchanged. This makes the class readable and predictable.

The override in CustomLocalizationManager is one big Select Case on the key. Most cases return a fixed text looked up through A.DVI.S. Eight cases, grouped under a comment, return A.FJV.S(Me, key). That helper takes the manager instance and the key, and its meaning is unclear from here. The comment and the class summary say these keys are "passed on to A.FJV.S", which tells a reader nothing about what text ends up on screen. What I want is the plain Telerik default for those keys, and the direct way to get it is MyBase.GetStringOverride(key).

It has to be MyBase and not Me. A call through Me would dispatch back into this same override and recurse on those keys. Passing the work to another wrapper would keep the indirection I am trying to remove. I also probably don't want to collapse the eight cases into one Case list. Keeping them separate leaves each key easy to move to a fixed text later, as the comment says, and keeps the change small. I need to update the class summary and that comment so they say "the base manager" instead of A.FJV.S. The case keys themselves, the fixed-text cases and the fall-through for unlisted keys stay as they are. A test should check three things: each of the eight keys returns exactly what the base LocalizationManager returns for it, a fixed-replacement key still returns its replacement, and an unlisted key still comes back unchanged.